In the transactional polling code, the local variable that holds the SNMP error status in both response-handling paths is named `msg_error`. That snake_case name breaks the C# naming conventions the rest of the code follows and says little about what it holds. It should get a clear camelCase name, and behaviour must stay exactly as it is.

Both request paths in this class read the response, log it with `Log.Debug`, then convert `response.Pdu().ErrorStatus` through `ToErrorCode()` into a local called `msg_error`. If that value is not `ErrorCode.NoError`, the code throws an `SnmpException` whose message interpolates the value. The name is snake_case, which clashes with the camelCase locals elsewhere, like `variablesToGet`. It is also vague: the value is not a message, it is an `ErrorCode`. I'll rename it to `errorCode` so the name matches both its type and the conventions.

This is purely a rename. The comparison against `ErrorCode.NoError`, the exception type and the message text stay the same, because the interpolated value is the same. The first path keeps formatting `response.FormatVariables()` in its message, and the second keeps `variablesToGet.FormatVariables()`. I'm not unifying those here, since that would change behaviour. The variable is local to each block, so nothing else in the project can refer to it. No test changes are needed, though existing tests that assert the error message should still pass unchanged.